The daily task window asks the server for the day's tasks, but when the server pushes task states back, the window never shows them. Today it only rebuilds from whatever list is already stored, and the push message carries no records. The window should list the tasks whose states the server sends, so players can see their daily progress.

Right now Proto81401407 is an empty message. DailyTaskProxy's rDailyTaskInfo checks only for error code 0 and then sends LRefreshDailyTaskInfo, so the view rebuilds from the stored voList, which nothing fills from this push. The fix is to give the message a record_list of ProtoDailyRecord and have the handler unserialize it. It converts each record with DailyTaskUtil.CreateObjectWithProtoDailyRecord, sorts with DailyTaskUtil.SortList, and replaces voList before notifying. I'd rather have the server's push be the source of truth than merge it into the old list. A full replace matches what the message means, and the existing sort stays in one place. The converter probably resolves titles from the dailyTask config, so a record whose id isn't in the table still needs a look.

The test J3 should do more than check that 11401460 goes out. It seeds a dailyTask config with a "task 1" entry and the tab language keys 110205 to 110208 before the world starts. Then it reads the request, pushes a record with id 1 and value 3, and polls until the window shows "task 1".